The extra-pitch test in PlayGameTests only checks that skipping the extra-pitch offer opens the achievements screen. It never checks what losing a game looks like. The helper it relies on is also misleading: asking for a swing "every 9th" pitch still hits on the very first one, so the "no-hit" game actually scores.

I want a test that plays a game with no hits at all, skips the offer short of the target, and pins down the loss:
- the game ends as lost with no stars
- the next game stays locked
- no coins are awarded and bucks are not refunded
- Retry goes back through the loadout into a fresh game

This is the main failure path for players, and it currently has no coverage.

PlayNine sets up a tally on InGameEventListener.updateGameState. It starts play and throws nine pitches, calling Pitch(i % p_iSwingEvery == 0). The default is 3, so pitches 0, 3 and 6 are hits. The extra-pitch test calls PlayNine(9) expecting a hitless run, but i % 9 == 0 is true at i = 0, so the first pitch is still hit. That test then throws its bought extra pitch with Pitch(true) as well. So the game it builds is not a clean "nothing happened" game. Its final check after Skip only asserts that AchievementsOverlay is open. That says nothing about whether the game counted as won or lost.

I want the helper to express "never hit" directly. A modulus cannot do that, so I'll rename the parameter to p_iHitEvery and treat 0 as "no hits": Pitch(p_iHitEvery > 0 && i % p_iHitEvery == 0). The guard also avoids a divide-by-zero. I'm dropping the default value so every caller states its intent. The whole-game test then passes 3 explicitly, which keeps its behaviour identical. A short comment on the helper records the 0 meaning.

An alternative would be a separate helper for a hitless game. But the loop, the tally and the BuyMorePitchOverlay assertion would all be duplicated, and one parameter covers both cases. I could also leave PlayNine(9) and make only the extra pitch a miss. That would still leave one hit from the first pitch, and the lose path would then depend on that single hit falling short of the target. Zero hits plus a missed extra pitch makes the loss much less fragile, though I'm still assuming a hitless game scores below the target for stage 1, game 1.

The extended test becomes the lose-path test, and I'll rename it to say so. After Skip and half a second of play, it should assert the following:
- Mngr.endGame is EGT_LOSE_GAME.
- The saved data for game (1,1) has zero stars.
- Game (1,2) is not unlocked.
- After stepping through AchievementsOverlay.OnClickNext and EndGameOverlay.OnClickNext, with time allowed for their transitions, the coin count is unchanged. That shows no level reward was paid on a loss.
- The saved bucks equal 4. That matches the in-memory wallet after the purchases, so nothing was refunded or lost on save.

Then EndGameRewardOverlay.OnClickRetry should open CardsAndBoostsOverlay. Clicking Next there should, within ten seconds, bring up PlayOverlay for game 1 of the stage with CurrentPitch reset to 0. That proves Retry starts the same game fresh rather than resuming. The exception check stays last.

There are a few details to watch:
- The mid-test assertions on pitch counts (8, then 9) and the price rising to 2 must still hold once the extra pitch is a miss. Probably they do, since the count should not depend on hitting.
- The RunSeconds waits need to cover the overlay transitions. The values I'm picking are guesses that may need tuning.
- The tally delegate must still be removed before returning, which it is.